The loop counters in TotalLocalAddressList's serialize, deserialize, length and ToString methods carry names like `_array_len_2876`. These names are long and say nothing about what the variable does, and the numeric suffixes differ from method to method. They call the counter a length when it is actually an index, and they make the loops hard to read and review. The same naming appears in the sibling address-list and button-state classes. These loops should read like ordinary indexed iteration. Behaviour must stay exactly the same: the same bytes written and read, the same sizes, and the same string output.

Each of the four methods in TotalLocalAddressList walks LocalAddresses with a counter named `_array_len_` followed by a number, and the number changes between methods. The loop bounds are the same everywhere: stop when the counter reaches AddressCount or the cap, whichever is smaller. In serialize, deserialize and ToString the cap is MaxLocalAddresses. The length method uses the literal 15, and its comment warns that this literal must stay equal to MaxLocalAddresses. The name is wrong because the variable is the current index, not a length. The numeric suffixes make every loop look different when they are really the same loop. That hides the one real difference between them, the literal 15, which is what a reviewer should notice.

I'll rename every one of these counters to `i` and change nothing else. The conditions stay character for character the same, including `i < 15` in the length method. Swapping that literal for MaxLocalAddresses would be a reasonable cleanup, but it is a separate decision. It would also make the existing comment stale, so I'm leaving it for its own change. The same reasoning applies to `__cgen_first9272` and the `_cgen_` parameter names. They are just as opaque, but renaming them would widen the change beyond loop indices.

There are a few places where a blind rename could go wrong. In ToString the counter is declared before the loop (`int i;`) instead of inside the for header. I keep that shape, so the variable's scope and lifetime stay as they are. I also need to confirm that no other local named `i` already exists in any of these method bodies, because C# rejects a local that shadows another local in an enclosing scope. From what I can see, each method declares only the offset, byte-count or builder locals, but I'll check the full bodies before relying on that. The sibling classes follow the same pattern: LocalAddressGroup, TotalLogicalAddressList, LogicalAddressGroup and ButtonStateList. I'm renaming their counters at the same time so the family stays consistent. LocalAddressGroup also has the literal 15 in its length method, and that stays as it is.

Since this is purely a rename, tests should pin down that output is identical. Round-tripping a populated list should produce the same bytes and the same returned offset as before. The serialized length should match the number of bytes serialize writes. ToString output should be unchanged, including the bracketed, comma-separated list. The most useful cases are an empty list, a list exactly at MaxLocalAddresses, and an AddressCount above the cap. That last case checks that the truncation behaviour is preserved in all four methods.